The return side of the issue/return screen has several bugs. Return rows take their date from the issue date picker, not the return date picker. Return types 3 and 4 are saved under the wrong category. Each time the return totals are recalculated, the process cost amount keeps growing, so the more the grid changes, the more inflated the cost becomes. Deleting a return row while another row is being edited can leave the edit pointing at the wrong row. Returns should record the correct date and category, costs should stay stable however often totals are recalculated, and edits should stay on the row the user chose.

Right now, both when an existing return row is edited and when a new row is built, "IRDate" is filled from dtpDateI.Value. That is the issue-side picker. The return panel has its own dtpDateR, and the type fields in those blocks come from the return control cmbTypeR, so the date should too. I'll switch both places. Keeping the two paths identical matters, because otherwise editing a row would quietly change its date.

In the edit path, return types 3 and 4 set "CatID" to 10. Those rows should carry category 6. I'll change both branches and leave CPG, CostUnitID and MetalTypeID as they are. The new-row path probably sets the same category for these types, and I need to confirm that so the two paths agree.

The cost bug is the most involved. CalculateTotalReturn resets TotalReturnCost and TotalExRetCost before it walks grdReturn. ProcessCostAmount is not reset there, and the loop body probably adds each return row's cost to it. The method runs after every add, edit and delete, so each call stacks the return costs on top of the previous ones. I can't simply zero ProcessCostAmount, because part of it belongs to the issue rows. Recomputing the issue side from inside the return calculation would tie the two grids together more than I want. So I'll keep a field, ReturnCostAmount, holding the return rows' share as of the last run. At the start of the recalculation I subtract it to get back to the issue-only amount and snapshot that as IssueCostAmount. After the loop, the new share is ProcessCostAmount minus the snapshot. This works whatever the loop adds per row, and it needs no change to the issue-side code.

There are edge cases for that field. It starts at 0, which is correct for an empty grid. Anything that resets ProcessCostAmount, such as clearing the form or loading another record, probably needs to reset ReturnCostAmount too. Otherwise the next recalculation would subtract a stale share, so I'll check those paths. The subtraction and the capture both sit inside the same block as the TotalReturnCost reset. If that block is skipped under some condition, the field simply keeps its old value, and I need to check that this is consistent with what ProcessCostAmount holds at that point.

On delete, the row is removed and totals are recalculated, but IsEditReturn is only cleared when the table becomes empty. If the deleted row is the one being edited, the edit must end. If the deleted row sits above the edited one, GridReturnIndex now points one row too far down, so I'll decrement it. Rows below the edited one don't affect its index.

Tests should pin down several things. A new return and an edited return both store the return date, not the issue date. Types 3 and 4 get category 6 when edited. Adding, editing and deleting return rows repeatedly leaves ProcessCostAmount equal to the issue cost plus the current return cost, with no growth from repeated recalculation. Deleting the row under edit exits edit mode. Deleting a row above it keeps the edit on the same logical row.